When I cycle the tank's control scheme to "Control: 1 Joysticks", the single-joystick controller is turned on, but its on-screen joystick stays hidden. That leaves the player with nothing to touch to drive the tank. Switching to the one-joystick scheme should make its joystick UI appear, the way the two-joystick scheme already does.

Each scheme change first runs disableAll, which turns off all four controller components and hides both joystick UI objects. Then the chosen case re-enables what it needs. For case 3 the code enables SingleJoyStickController, but it calls NGUITools.SetActive on SingleJoystick with false. After disableAll, that just hides the object again, so the UI never shows. The fix is to pass true there, which matches what the two-joystick case does for its own UI.

I'm keeping the change inside the case so that disableAll stays the single place that resets everything. The header comment should also say that the single-joystick UI is shown. OnClick and setControl(3) probably both end up in this switch, so they should both get the fix, though that still needs a check. A test should confirm that picking scheme 3 leaves SingleJoystick active and the two-joystick UI hidden. It should also confirm that moving on to the next scheme hides SingleJoystick again.